The fragments show errors by calling `Activity.ShowDialog(999)`. That bare number is repeated in every catch block, and nothing explains what it means. One comment even guesses that it "presumably" shows `_lastErrorMessage`. If the hosting activity ever changes its error dialog id, every fragment has to be found and edited by hand, and a missed one silently shows nothing.

I want each fragment to open the shared error dialog through a single, named source for its id. Comments should stop quoting the number. Behaviour must not change: the same dialog still shows `_lastErrorMessage`.

Small dead leftovers nearby can be tidied while I'm in these files.

In this fragment every catch block does the same three things. It copies the exception message into `GlobalHelper._lastErrorMessage`, adds the inner exception's message if there is one, and calls `Activity.ShowDialog(999)`. The summary comment on `btnInbox_Click` also calls it "error dialog 999". The other fragments in the `Fragments` namespace repeat the same pattern, and one comment there only guesses at what 999 means. The real problem is a shared magic number. The hosting activity's dialog handling and all these call sites must agree on it, and nothing ties them together.

I'll give the id one home as `GlobalHelper._error_Dialog` and have every fragment call `Activity.ShowDialog(GlobalHelper._error_Dialog)`. `GlobalHelper` already owns `_lastErrorMessage`, so keeping the dialog id beside the text it shows makes sense. The alternative would be a constant in each fragment or on `MainActivity`. A per-fragment constant just scatters the number again. Tying it to `MainActivity` would make fragments depend on one concrete host. The field probably has to hold the same value the activity's dialog creation currently switches on, so nothing visible changes. The activity side should probably compare against the same field instead of a literal, and that still needs a look. I'll reword the comments so they say "the error dialog" rather than quote the number.

While I'm here I'll clean up a few small things. In the new-transaction handler, the local `available_trxs` is assigned and never used, because the null check reads `ViewModel_WFTransaction.AvailableTransactionTypes` directly. The `((MainActivity)Activity)` cast before `StartActivity(typeof(TransactionNewSelectActivity))` adds nothing, since the type-based `StartActivity` probably works on any activity. Dropping the cast also removes a needless coupling to `MainActivity`. The sibling fragments have the same kind of leftovers:
- unused usings
- an unused counter
- vague names like `bm2` and `managerFrom`
- raw attribute ids that `Android.Resource.Attribute` can name

For tests, the key point is that each of these error paths still opens the same dialog with the assembled message. That includes the inbox path, where an empty or missing inbox is thrown on purpose. I'd also check that the inner-exception suffix still gets appended, and that starting a new transaction still opens `TransactionNewSelectActivity` when types are available.